In the unsaved-changes prompt on form close, the local holding the displayed file name is called tempFileName, though nothing about it is temporary. The name should say what the value is, so the close logic is easier to read and match with the naming cleanup elsewhere.

When the form closes and either the title shows the unsaved marker or there is no path but the editor holds text, the handler builds a name for the prompt. It uses "未命名" when MAXPATH is empty and otherwise the path's file name without extension. It then asks through a Yes/No/Cancel box with Cancel as the default and sets e.Cancel from the answer. The local holding that name is called tempFileName, but the value is just the file name to show. The "temp" prefix suggests a temporary file, which misleads a reader. I'm renaming it to fileName, in line with the other renames in this cleanup, such as tempString1 to text and strWebAssessment to strWebVersion.

The variable is used in only two places, its declaration and the MessageBox text, so nothing else needs to change. The prompt wording, the default button and the e.Cancel logic all stay the same. No new test is needed. A quick manual close with unsaved edits should still show the same name and behave the same for Yes, No and Cancel.